Several reader test classes each carry their own copy of an async polling helper that waits for a condition and then asserts it. The copies differ in attempt counts and delays, and one has a different name. The tests should share one polling wait, so the timeout behaviour is the same everywhere and easy to adjust in one place.

Right now the GPIO functions tests, the app manager tests, the job tests, the main window tests and others each define a private static Until(Func<bool>). It loops up to some number of times with a Task.Delay between checks and then calls Assert.True on the condition. Most copies use 200 iterations at 25 ms. The window tests use 400 iterations. ReadingTabsTests calls its copy WaitUntil and uses 500 iterations at 10 ms. The AccessManager tests skip the helper and write the loop inline, with no final assertion. The duplication exists because the tab actions are async void, so every test has to poll for the glow state or busy flag.

I'll move one public static Until onto ReaderFixture and pull it into each test file with using static ReaderStartV3.Tests.ReaderFixture. Every class is already in the "Reader" collection, so the fixture is the natural home. An extension or base class would not fit, because the classes take the fixture by constructor. The shared wait has to be at least as long as the longest copy, the window tests' 400 × 25 ms, or those tests may start failing. ReadingTabsTests' WaitUntil calls get renamed to Until. The inline loop in AccessManagerTests becomes an Until call, and that adds the assertion the loop never made. The existing tests cover the change: they should pass unchanged, and a condition that never becomes true should still fail on the assertion.